Several web test classes carry their own private copies of the same small helpers: a short random id, finding a grid row's field prefix, signing in as admin or as any user, adding a test user on the user administration page and deleting the test users again. The copies are identical and have to be kept in step by hand. Any change to the user form or to sign-in has to be repeated in every class, and new test classes would copy them once more. I want one shared set of these helpers that every test class uses, with no change to what the tests do.

In the lore tests the class defines private statics `Id`, `Row`, `Admin`, `AddUser` and `DeleteUsers`. Next to them it keeps its own `AddKind` and `Find`, which really belong to lore. The news tests and the report tests carry the same `Id`, `Row`, `AddUser` and `DeleteUsers`, almost character for character. The report tests also have a `SignIn(user, password)` that builds a `Site` and signs it in. Where the lore test needs a reader and another user, it writes out `new Site()` followed by `SignIn` by hand each time. None of this differs from class to class. It is copied.

So I will make one public static class, `Helpers`, in the `Web.Tests` namespace, and move these helpers into it. Each test class then adds `using static Web.Tests.Helpers;`, and the existing calls to `Id()`, `Row(...)`, `Admin()`, `AddUser(...)` and `DeleteUsers(...)` compile unchanged. A common base class for the tests is the other obvious route. But the classes hold no shared state, and inheritance would tie every test class to one parent just to reach a few static functions. A static import keeps each class independent and keeps the call sites as they are.

Once it exists, `SignIn` becomes the single way to get a signed-in `Site`, and `Admin()` is just `SignIn("admin", "admin123")`. In the lore test I replace the two hand-written sign-ins, for the reader and for the other user, with `await SignIn(reader, "secret1")` and `await SignIn(other, "secret1")`. The user form posting goes into a `PostUser` that returns the page body and takes an optional role. `AddUser` calls it without a role and asserts the same "用户“测试…”添加成功！" message as before. With no role, the fields posted are the ones the old copies posted. I also add `Unique`, `Alert` and `Value` for the other test classes. Lore's `Find` has its own inline lambda for reading a text box value, and it does not escape the name the way `Value` does. I leave it as it is, because every name it reads is plain.

Name clashes need a check. A member declared in the class wins over one brought in by `using static`, so the classes that keep their own `AddKind` and `Find` still resolve to their own versions. What I must do is delete the old private copies. If one were left behind it would shadow the shared helper without any warning and the two could drift apart again. The lore file still needs `System.Text.RegularExpressions` and `System.Collections.Generic` for its `Find` and `AddKind`. I should check that no using directive is left unused, or missing, in each file I touch. The other changed test classes get the same treatment, and I still need to look at what else in the project holds its own copies.

Edge cases are few, since the logic moves without change. `Row` keeps the same pattern and still returns an empty string when nothing matches. `DeleteUsers` still searches by keyword, ticks every `cbxCheck` it finds and posts the delete-all event. Cleanup that runs in the tests' finally blocks still works exactly as before.

No new test is needed for this. The existing tests are the check. The lore test must still add its two users, post the item and find it as the reader. The other user of the department must still be refused, and the users must be deleted at the end. If the shared `AddUser` or `DeleteUsers` had drifted from the old copies, the success assertion or the later steps would fail.